The bat spawning code in ObjectClicker is hard to read. The spawn coordinate arrays and the chosen index have meaningless names (xx, yy, temp), and SpawnBat keeps an unused local for the instantiated bat. Please clean this up so the spawn-point data and its selection explain themselves, without changing where or when bats appear.

Right now Update counts batTimeTemp down. When it reaches zero or below, it stores a random index in the field temp using Random.Range(0, xx.Length), calls SpawnBat, and resets the timer. SpawnBat then instantiates the bat at xx[temp], yy[temp] and assigns the result to cloneBat, which is never used. The doc comment already says the two arrays are paired by index and must stay the same length. The names just don't say what they hold. I'll rename them to batSpawnX and batSpawnY, rename temp to spawnIndex, and drop the dead local. The values, the pairing and the Random.Range bounds stay the same, so every one of the seven points can still be picked.

The code also suggests other routes: merging the arrays into a single Vector2 array, or passing the index into SpawnBat as a parameter. Either would be cleaner, but both reshape the data and the method signature, and I want a pure rename here. SpawnBat's delay parameter is still unused, which I'm leaving alone. These fields are private, so the renames probably don't reach other scripts, but I'll search the project to make sure. Also, if any of them were serialized, a rename would drop saved inspector values. As for testing, all that needs checking is that bats still spawn at the same seven positions.